When the host runs the game headless until the Main scene is reached, the process ends right after the last frame. Save files the game writes on background threads may be cut off or never written. A later run gives no sign of what earlier runs left on disk. Saves written during a run should be complete on disk before the process exits, and each run should report the saves it finds.

At the end of a run the host checks whether the Main scene was reached, prints the result, calls Application.Quit, does a single EngineLoop.Step, and returns. The game writes saves on worker threads. Nothing holds the process open for those threads, so returning from Main can kill writes that are still in flight. I am also swapping the final single step for EngineLoop.Run(1, null). That probably makes quit-time callbacks that queue a save fire the way a normal run would. I still need to confirm what Run does with those arguments compared with Step.

After the loop ends I wait while ThreadPool.PendingWorkItemCount is above zero, then sleep a little more. The extra sleep covers an item that has been dequeued but is still writing, which the pending count no longer shows. A fixed sleep alone would either be too short or waste time. Joining specific threads would mean changing the game's save code.

To make the result visible across runs, I list the files in Application.persistentDataPath at startup, after the data root is printed. I only do this if the directory exists, since a first run may have none. A test should run the host twice and check that the second run reports the files the first run saved, with their contents intact.